The scripting registration code for the canvas element carries redundant explicit casts. The optional-argument defaults for `toDataURL` and `toBlob` are written as `(string)null`, even though the generic argument already fixes the type. The same kind of noise shows up across the generated bindings and DOM code. We want these registrations cleaned up so they read plainly, with no change in behaviour for scripts.

In the canvas registration, `toDataURL` reads its optional type argument with `a.Get<string>(0, (string)null)`. `toBlob` reads its second argument the same way with `(string)null`. Because `Get<string>` already fixes the type parameter, the default's type is known, and a bare `null` converts to it without help. The cast is leftover noise, probably from an earlier generator pattern. The same pattern turns up in `CustomElementRegistry.define` with `(ElementDefinitionOptions)null`. There are also nullable-interface casts on media and menu-item properties, and an `(INode)` cast inside `Node`'s child comparison. So this is a cleanup sweep across several files, not a single fix.

I drop the cast and pass plain `null`. The other option is to keep the casts for safety, but that only helps if `Get` has overloads that make a bare `null` ambiguous. That is worth a quick check: if an overload takes a factory or a different default shape, `null` could bind there instead. Assuming the build stays clean, the registered `DomSignature` entries stay unchanged: 0 required for `toDataURL`, 1 for `toBlob`. Nothing visible to scripts changes. To confirm, a test should call `toDataURL()` and `toBlob(cb)` without the optional type and check that each reaches `ToDataUrl` or `ToBlob` with a null type, and that an explicit type string still passes through unchanged.